The main window's code is hard to read and review. Loop variables are named item, item1 and item2. Locals carry date stamps, such as mDataHelper20251029, mlistSql20251029 and json20250507, or typos, such as nickuNameTxt1. Calls spell out full namespaces like Newtonsoft.Json.JsonConvert, System.Windows.MessageBox and ObsaRix.Service.DiskSpaceMonitor, even though shorter names would do. I want the website import, database initialisation, greeting and lifecycle code to use clear, descriptive names and plain type names. Behaviour must stay exactly the same. This is purely about making the file easier to maintain.

The code in this window works, but it reads badly. The import routine counts URLs before inserting them, and its nested loops use item, item1 and item2. A reader has to keep track of which one is a type entry, which is a job entry and which is a URL. The database setup methods hold the helper in mDataHelper20251029 and the create-table statements in mlistSql20251029. The greeting runs are nickuNameTxt1 and nickuNameTxt2. None of these names says what the variable holds. Names like greetingRun, nameRun, dataHelper, createTableSql and sql do, so I rename to those and change nothing else.

For the loops I name each variable after its element type. The counting loops become typeData, then url, then jobData, then typeData, then url. In the job insert pass, the old code iterated item and immediately assigned var jsonType = item. I iterate jsonType directly and drop the alias. I need to check that the new names do not collide with anything in an enclosing scope. The first insert loop also uses jsonType, and the counting passes reuse typeData and jobData. Each of those sits in its own foreach inside a separate if block, so C# allows the reuse. The url variables stay unused, just as item1 and item2 were. The counts are still only increments. The temporary json20250507 goes away, and SystemData.WebInitData is passed straight to AddWebsiteFromJsonData.

The second half is shortening qualified names. Newtonsoft.Json.JsonConvert becomes JsonConvert, which needs a using for Newtonsoft.Json. I have to confirm that the file has one or add it. ObsaRix.Service.DiskSpaceMonitor becomes DiskSpaceMonitor, which likewise needs ObsaRix.Service imported. ObsaRixWebsite.Utils.LogUtils in Window_Initialized becomes LogUtils. The same file already calls LogUtils.LogInfo unqualified in Window_Loaded and elsewhere, so that import is already in place.

The MessageBox calls need the most care. System.Windows.MessageBox and System.Windows.Forms.MessageBox share a simple name. If the project references WinForms, the full qualification may have been there to avoid ambiguity. Before I shorten MessageBox, MessageBoxButton and MessageBoxImage, I need to check the usings and any global usings for System.Windows.Forms. The sibling files get the same treatment for MessageBox, Path, File, Process and ProcessStartInfo, so the same ambiguity check applies there. System.IO.Path, for example, could clash with System.Windows.Shapes.Path in a WPF file. Timer stays fully qualified as System.Timers.Timer. Elsewhere it is only renamed to _mainTimer, because System.Threading.Timer would clash.

I keep the scope to names only. I am not touching control flow, log text or the order of operations. That includes WAL being opened after SetupDatabase and before migration, and the migration result feeding UserNowVersion. Keeping the change mechanical keeps the review simple. The Chinese log strings stay byte-for-byte the same, so log output does not shift. Only the identifiers that produce the serialized JSON change, and the output does not.

There is no new behaviour to test, so the main check is that the project builds with no ambiguous-reference errors. A good manual check is to run startup with no database so that SetupDatabase and AddWebsiteFromJsonData run. Then I confirm that categories, links and jobs are inserted and that the progress counter reaches the same total. After that I run startup with an existing database to exercise the OpenWAL and migration path. Finally I trigger a MessageBox path to confirm that the WPF dialog still appears.